The solar-position algorithm chosen in the settings (VerschattungSonnenstandsalgorithmus) does not make it through saving Settings.xml and reading it back the way the proxy settings do. After the next start the user's choice should come back as the same algorithm. Otherwise the shading calculation quietly uses something other than what the user picked.

Settings are written to Settings.xml and read back on the next start. The existing test only round-trips the proxy address and user. The algorithm property holds an instance of the abstract Sonnenstandsalgorithmus base class, whose subclasses such as SUNAE carry only behaviour. Plain XML serialization of such a property probably fails or loses the concrete type.

The only thing worth keeping is which algorithm it is. So I have the base class implement IXmlSerializable with an empty WriteXml and a ReadXml that just skips the element. The type named in the element then carries the choice. This is simpler than giving every subclass its own serialized data. It probably still needs the known subclasses made known to the serializer, and that needs a look. ReadXml must consume the element even if it is empty, or the reader stops at the wrong place.

The test sets SUNAE before saving and asserts that the value read back is of type SUNAE, next to the proxy checks. The start test should run against a fresh, empty config directory. That way a Settings.xml the user already has cannot leak into it, and XDG_CONFIG_HOME is restored afterwards.